In the request-for-quote screen, the buttons for adding a line by item, adding a line by quote, and approving a line can stay clickable when they should not be. This can happen when no request is loaded, and also when the outer branch falls through to its else case. These actions need a valid request to act on, so the buttons must be disabled in those states, just like the other action buttons.

The enable/disable logic has an early branch that turns off buttons such as draftRequestForQuoteButton and createSalesOrderButton. That branch leaves addLineByItemButton, addLineByQuoteButton and approveLineButton alone. Further down, a nested condition sets openQuoteButton and updateQuantitiesFromQuoteButton from _requestForQuoteLine.Quote. The condition enclosing it has no else branch, so when that fails the three line buttons keep whatever state they had before. Because the UI controls hold their state between updates, a button enabled while a valid request was loaded stays enabled after the context changes.

I'll set all three to false in the first disabling branch. I'll also add an else to the inner condition that disables them. Putting them in each branch matches how the method already handles the other buttons, branch by branch. Resetting everything at the top instead would mean restructuring the whole method. A test should load a request, then switch to each of these states and check that all three buttons are disabled.